The list-manager post rules, such as the one that deletes a list's alerts, refer to the list entity as "Common.Domain.ListManagerEntity", and that name no longer binds reliably to the ZALNETIA domain type. The rules must keep building and resolving to the correct entity without any change in behaviour.

Each rule in this namespace, including DeleteListManagerAlerts, implements IBizPostRule over a partly qualified Common.Domain.ListManagerEntity. The short form is needed because the enclosing namespace ends in ListManagerEntity, so the bare type name would bind to the namespace. But the compiler resolves "Common" by walking outward through ZALNETIA.Core.Manager.BizLogic.Rules and its parent namespaces. If a namespace named Common exists anywhere along that chain, and one probably now does, it hides ZALNETIA.Common. The name then either fails to compile or binds to the wrong place. Process in DeleteListManagerAlerts uses the same form in its signature and would break the same way.

I will write ZALNETIA.Common.Domain.ListManagerEntity in the interface and in both Process parameters. That is explicit, and the other references in these files can follow the same pattern. A global:: prefix or a using alias would also work, but the file-by-file alias is noisier. Renaming the namespace reaches much further. The same qualification has to go into every sibling rule: Lists, Grids, Notes, CustomFields, Preferences, Validations, Attachments, Filters and CreateListManagerPersonPrivs. Other places that use the short form still need a look.

Logic stays the same. The delete guard still returns unless newEntity is null and oldEntity is present. A test should confirm that the project builds and that the rules still register against, and fire for, the ZALNETIA.Common.Domain entity on delete.